Loading by TraceCreatedDateTime gives different rows depending on whether the connection is set to dynamic SQL or stored procedures. The stored-procedure setting does not filter by that date. Both settings should return the same rows, the ones matching the given TraceCreatedDateTime.

LoadByTraceCreatedDateTime picks a path from this.es.Connection.SqlAccessType. DynamicSQL goes to LoadByTraceCreatedDateTimeDynamic. Every other setting goes to LoadByTraceCreatedDateTimeStoredProcedure. That method builds an esParameters holding "TraceCreatedDateTime" and calls Load with this.es.spLoadByPrimaryKey. So it runs the primary-key procedure with a parameter that procedure probably doesn't expect, and the rows it returns don't match the dynamic path. The existing comment already says as much. As far as I can tell no procedure filters by this column. Writing a new one would mean changes outside this file and a database deployment. The simpler fix is to make the stored-procedure method delegate to the dynamic method so both settings run the same filtered query.

I'll keep the dispatch and the method itself so the shape stays the same, and I'll update both comments. A test should load with each SqlAccessType setting against the same data and check that both return the same rows, including the case where no row matches the date.